Against a document that has a default namespace, the XML helper's XPath lookup by element name and its keyed upsert both fail. The lookup returns nothing. The upsert cannot find key elements that are in the document's namespace, so it returns false. Both should work on namespaced CXL files the same way the local-name lookups already do, and tests should cover this.

Today GetElementsByNameAndXpath builds an expression of the form "//{uri}:{name}/". It puts the namespace URI where a prefix belongs and ends the path with a slash. It also calls XPathSelectElement without a resolver. That cannot match, and it misses the "ns" prefix that LoadXml binds in NamespaceManager. I'll change it to "//ns:{name}" (or "//{name}" when there is no default namespace) and pass NamespaceManager. The same broken pattern appears in another XPath-by-name helper, and in the UpsertElement of what looks like a parallel copy of this class, so I'll fix every copy.

UpsertElement looks up the key, the nested element and the existing match using XNamespace.None. Under a default namespace those lookups return null. The key then comes out empty and is refused. I'll switch them to ElementIgnoreNamespace so they match by local name, which is what the one-argument overload already does. I'm not going to build names from DefaultNamespace, because callers may pass un-namespaced elements.

A nested element that has no key child still throws inside the catch, and that stays as it is. In the tests, the XPath lookup should return "ACTIVITY" for bldgUseType. Upserting an exteriorUse in the document's namespace, keyed on description under exteriorLightingSpace, should succeed twice and leave a single child under exteriorUses. That proves the second call replaced the first rather than inserting a second element.